On the self-pay ratio, admission-place and doc-code screens, paging is broken: page N reads the list starting N rows in rather than at the start of page N. Pages overlap, and later rows never appear. Filtering by begin time only finds exact matches, so a partial date typed by the user returns nothing. Batch uploads can carry over the selected item IDs from an earlier run. The mapping upload also re-queries after every successful row instead of once at the end. Paging should land on the right rows, date filtering should match partial input, and each upload should start from a clean state.

Right now every paged query in this form passes the page number directly as the SQL OFFSET. The self-pay ratio queries (both update variants and both query variants) do it with `page.pageNumber`. The admission-place query does it with `updateAdmPlcInfoRequest.page.pageNumber`. The doc-code adjustment query does it with `uiPagination5.ActivePage`. LIMIT is the page size (or 1000 for doc codes), so asking for page 2 with size 20 reads rows 3 through 22 instead of 21 through 40. That is the cause of the overlapping, shifting pages users see.

The fix is to turn the page number into a row offset with `(pageNumber - 1) * pageSize`. For doc codes that becomes `(ActivePage - 1) * pagecount`, which means `pagecount` has to be declared before `page` is computed. I'm keeping the existing `isFull ? ... : 0` branch, so the non-full path still reads from offset 0. This assumes page numbers are 1-based. The pagination controls probably start at 1, but that still needs a look. If anything passes 0, the offset goes negative, and how SQLite treats a negative OFFSET should be checked rather than assumed. The comment on the doc-code block also has to change, since it currently says ActivePage goes straight into OFFSET.

For begin time, the four self-pay ratio builders use `Begntime = '...'`. I'm switching them to `like '%...%'` so a partial date such as a year-month matches. The value still goes through `SqlEscape`. `SqlEscape` probably doesn't escape `%` or `_`, so those characters in user input would act as wildcards. That is acceptable for a date filter, but worth knowing. I'm not touching the other filters.

The two one-click upload handlers build `insuSelfRatioInfoList` from the checked rows. They also use `fixmedins_hilist_id_List` and `manualfixmedins_hilist_id_List`, which are probably fields that persist between clicks. If those aren't reset, a second upload can carry IDs from the first. I'm setting each one to null at the start of its handler. That relies on whatever fills them lazily creating the list when it finds null, and that code needs checking before I trust the reset.

In the mapping upload, `SelectMdtrtCodeMapping()` runs inside the loop after every successful row. That refreshes the grid while the loop is still reading `dgvMapping.Rows`, which can change the row count and the check states partway through. Instead I'm recording success in a local `uploaded` flag and calling the refresh once after the loop, and only if at least one row succeeded. The failure branch stays as it is.

Tests should confirm that page 1 reads offset 0 and page 2 reads offset pageSize for each query path, and that doc-code page 2 starts at row 1000. A partial begin time should match full stored values. Two uploads in a row should not send the first run's IDs. Uploading several mapping rows should refresh the grid exactly once, and not at all when every row fails.